The helper on CefProcessMsgScriptManage that sends a message to a browser through its injected socket is named awI. That name says nothing about what it does, so this send path is hard to read and maintain. Give it a descriptive name that states its purpose.

Here the code finds the browser profile for the data provider. If a profile exists and there is no tag, it tries CefProcessMsgScriptManage.awI with the browser id, the injected socket port and key, the data provider's profile core type and the message info. If that returns true the method returns. Otherwise it falls back to the window-message path. The comment above the call already explains this, but the name awI is unclear and forces a reader to open its body. I am renaming it to SendThroughInjectedSocket so the call reads the same way the comment does.

This is a pure rename. The arguments, the order of the conditions and the fallback all stay the same. The declaration in CefProcessMsgScriptManage and any other callers elsewhere in the project still need a look so they change together; a search for awI should find them. If reflection or string lookups use the old name, that needs checking too. A test should confirm the behaviour is unchanged: with a tag, the socket send is skipped, and when the send fails, the window-message path still runs.